The pig behaviour code has accumulated dead weight. There are unused locals, assignments that are immediately overwritten, redundant ternaries and casts, and temporaries that exist only to be returned. Clean these up so the logic reads plainly and compiler warnings go away, without changing any behaviour.

In LittlePig, GetParentChaseParts declares index as 0 and later assigns parts[min] to it only to return it, so returning parts[min] directly is equivalent. In Chase, first is computed with a ternary that yields true or false from a comparison that is already a bool. old captures _feed_pos before it is reassigned, and nothing below in that block appears to read it. I still need to confirm that no later code in the method uses old before I drop it. The same kind of clutter shows up elsewhere. SetAvoidPos computes a distance it never uses, and a position helper stores its result only to return it. AddPointText sets _target and then immediately overwrites it with pos. DataStatus.FaceToID casts to the enum and back to int. ParentPig casts to Vector3 where the implicit conversion already applies.

I keep these as minimal local edits rather than refactoring the surrounding logic, because the aim is zero behaviour change. There are two edge cases. Utils.GetFaceDir must probably already return an int for the FaceToID index to compile. Dropping the dead Vector2.Distance call is harmless since it has no side effects. Existing tests, or a quick play check of teat chasing and point text movement, should show identical results.